The New likeness, Settings and Machine screens need to check whether the runtime is available, and they expect a way to obtain the runtime resolver on demand. The container does not supply that today, so those screens cannot be built or cannot do the check. Make it available.

This registration block in AppServiceCollectionExtensions wires app services with TryAddSingleton: the photograph fetch, dropped-file promise, picker and folder browsing. The screens that ask whether the runtime is present (New likeness, Settings, Machine) probably take a Func of Calletec.Runtime.Resolution.IRuntimeResolver rather than the resolver itself. Nothing here registers that delegate type. The container probably does not create Func factories by itself, so resolving those screens probably fails. Whether IRuntimeResolver itself is registered elsewhere still needs a look.

I register the Func as a singleton whose lambda calls GetRequiredService on the provider every time it runs. The resolver is then looked up when a screen asks for it, not when the screen is built, so the check reflects the resolver's current state. A missing resolver still throws when the Func is called. TryAdd keeps any earlier override. A test should resolve the Func from the built provider and check that calling it returns the registered IRuntimeResolver.